Skills whose target type means "one enemy or one ally" are not treated as able to target the enemy side, while another target code is wrongly treated as enemy-targeting. Targeting checks should match the real "enemy/ally single" code so these skills behave correctly.

Right now `isBoundRival` switches on `_bound` and returns true for a set of enemy-targeting codes. That set includes 8, labelled 敵味方単体 (enemy or ally, single target), and the doc comment says 8 is also listed in `isBoundFriend`. The "either side, single target" bound should be 0, not 8. So a bound-0 skill probably fails the rival check and can't be aimed at enemies, while a bound-8 skill is wrongly counted as hitting enemies. The fix is to swap the case label to 0 and correct the doc comment. I'm not adding a separate special case outside the switch, because the switch is already the one list of rival codes.

I still need to check that `isBoundFriend` really lists 0 and not 8. Otherwise the comment's "both sides" claim breaks, and that method needs the same fix. I also need to confirm that 0 isn't already a case further down this switch, since a duplicate label wouldn't compile. After the fix, 8 no longer counts as rival here unless it appears elsewhere, so I want to know what 8 actually means. A test should assert that `isBoundRival` and `isBoundFriend` both return true for bound 0, and that `isBoundRival` returns false for 8.